This cache provider has no way to clear all its entries at once and no single "get it, or compute and store it" call, so callers write that check themselves. It should offer both, with the provider's usual expiry as the default and null results never cached.

Today this provider only supports removing one key at a time through Cache.Remove, alongside its get and set operations. The base class probably declares InvalidateAll and both GetWithSet overloads as members to override, so this provider has to supply them. To clear everything, I enumerate Cache as DictionaryEntry items. Removing entries during that loop would change the collection under the enumerator, so I gather the keys into a list first and remove them afterwards. Whether Cache is shared with other code, so that clearing it also removes entries this provider does not own, still needs a look.

For GetWithSet, the overload without an expiry delegates to the one with an expiry and passes initialCacheExpirationTime. On a miss, it calls getFunc.Invoke() and stores the result through the existing Set. It does not store a null result, so the next call computes again instead of caching the failure. Whether T can be a value type, where the null check behaves differently, needs checking. Tests should cover the following:
- A hit does not invoke getFunc.
- A miss stores the result and returns it.
- A null result is not stored.
- The short overload uses the default expiry.
- InvalidateAll leaves the cache empty.